The cueing-mode and cueing-error vocabularies have drifted. Several modes mean the same thing: start-of-show is variously "Standing", "Starting", "StartCueIncomplete" and "PrimaryCueingStandby". Some error types are reused for different situations: a start timeout and a missed cue both report "GoCompleteTimeout". Other names don't say what went wrong, such as "DoubleStandby" or "OperatorCompleted". This makes the validator, player and checkpoint/restart code hard to follow and error reports hard to interpret. Each cueing mode and each error condition should have one clear, consistently styled name, with distinct errors kept distinct. Validation behaviour must stay the same.

The rules validator currently branches on CQCueingMode values such as PreviousStandby, NextCue, StandingBy, Starting and Standing. It builds CQCueingError objects with types such as NoCue, CannotStandby, CueLightNotReady, OperatorCompleted, MediaTimeNotReady and NotAllStandbyReady. The logic itself is fine. ValidateStandby returns null for non-UK shows and dispatches standing-down versus cueing. ValidateGo rejects a go while standing down, then checks readiness per mode, then checks the cue exists and the light is ready, then hands off to the mode-specific checks. The problem is the names. PreviousStandby really means "standing down" and NextCue means "cueing". Starting and Standing are both checked together in ValidateGo, as if they were one state.

I'm moving both enums to a single upper-case naming scheme. Each member says what the state or fault is. The modes become STANDING_DOWN, CUEING, STANDING_BY, STARTING, LIMBO and FINISHED. The redundant Standing member goes away. Because of that, the combined Standing-or-Starting branch in ValidateGo collapses to a single STARTING check. That is the only place in this file where a condition changes shape rather than just its spelling. I need to be sure nothing still puts the player into the old Standing state. Otherwise ValidateGoStarting would stop being reached and the method would fall through to the final NO_CUE_FOR_OPERATOR. The player's FoH restart and FoH timer now both use STARTING, which suggests the start states were meant to be one.

For errors, I prefer names that describe the operator's mistake over the mechanism. NoCue becomes NO_CUE_FOR_OPERATOR and CueLightNotReady becomes OPERATOR_NOT_READY. OperatorCompleted becomes CUE_TWICE, MediaTimeNotReady becomes CUE_TOO_EARLY and NotAllStandbyReady becomes MISSING_STANDBYS. StandbyCueingActive becomes STANDBY_NEW_OPERATOR_DURING_CUE_SEQUENCE, and DoubleStandby becomes STANDBY_DURING_CUE_SEQUENCE. The four not-ready go errors get a common GO_INVALID_… prefix plus the mode. Note that the stand-down one is spelled NOT_READY while the others use NOTREADY. That's easy to overlook and worth keeping consistent with whatever the enum declares. I considered keeping the old names and adding aliases. But the whole point is to stop two names meaning one thing, so a clean rename across the codebase is better. The old GoCompleteTimeout splits into START_TIMEOUT for the FoH timer and MISSED_CUE for a missed marker. Those are different faults and deserve different reports.

Edge cases stay as they are. In ValidateGo, the readiness switch still has a STANDING_DOWN case. It can't be reached, because the earlier early-return catches that mode first. I'm leaving it as is rather than changing behaviour in a rename. The fallback at the end of ValidateGo still returns the no-cue error for any mode it doesn't handle, such as LIMBO or FINISHED. In checkGoMediaTime the early-threshold comparison is unchanged. It only flags CUE_TOO_EARLY when the difference is negative and beyond the calculated early threshold.

Beyond this file, a lot has to move in lockstep. That includes the enum declarations themselves and the player's mode assignments and event-type switch, where event types also become START, STOP, CUE and CHECKPOINT. It also includes the checkpoint handler's restart dispatch. Anything that maps error types to user-facing messages, or persists modes and error types by name in saved error state or show reports, still needs a look. A rename there could change stored strings or break reading older files.

Tests should pin the mapping from situation to error type here. A go in STANDING_DOWN should yield GO_DURING_STANDDOWN. A missing cue should yield NO_CUE_FOR_OPERATOR. A repeated cue should yield CUE_TWICE. An early go should yield CUE_TOO_EARLY. Each not-ready mode should produce its own GO_INVALID_ variant. On the restart side, each cueing mode should lead to the expected restart mode, time and text, and a sequence whose start event is START should restart from front of house.